The product is being renamed from Timebase to Selravo, but the collector's historian connection settings still show the old name. They reference Timebase namespaces and tell users to enter the host and port of the "Timebase Historian". Everything users see, and the code namespaces, should say Selravo consistently.

Right now this collector file declares the Timebase.Collector namespace and imports Timebase.Core.Auth and Timebase.Historian.Client. The Display descriptions on Host and Port also say "Timebase Historian", so the connection form shows the old product name. The rename is going across the codebase. The Starter config classes are moving to Selravo namespaces, and their path prompts are changing to Selravo folders. This file has to follow, or it won't compile against the renamed Selravo.Core and Selravo.Historian.Client namespaces.

I'm keeping it strictly to a rename. Display names, Order values, and property types stay the same, and so does the comment about Host, Port and UseTls being part of each collector's fingerprint. That way stored configuration and restart signalling behave as before. I still need to check for any remaining Timebase references anywhere, including serialized type names and reflection lookups by namespace. A test should assert that the rendered descriptions mention Selravo and that the project builds without any Timebase namespace.